The multiplication and division operators and the integral-value constructor of BinaryUnit carry casts that do nothing useful: null checks route through an object cast, and a ulong argument is cast to ulong again. This clutter makes the code harder to read and draws redundant-cast warnings. I want these members to read plainly while keeping exactly the same behaviour: null operands still throw ArgumentException, and values are stored unchanged.

Right now operator * and operator / each guard both operands with checks like (object)u0 == null before computing a new BinaryUnit from the product or quotient of the _value fields. The constructor taking a ulong assigns (ulong)value to _value, which is a no-op since the parameter is already ulong. I want to drop these casts so the checks become plain u0 == null and u1 == null, and the constructor simply assigns value. Both operators throw ArgumentException with messages that mention SicUnit multiplication; I am keeping those texts as they are here, so this stays a pure tidy-up.

The one real risk is the null check. A (object) cast is the usual way to force a reference comparison when a type overloads ==. If BinaryUnit defines its own operator == that calls back into these operators, or one that dereferences its arguments, a bare u0 == null could recurse or throw NullReferenceException instead of the intended ArgumentException. I still need to look at whether BinaryUnit declares ==, and, if it does, confirm it handles null first or is being removed alongside this. A test should check that multiplying and dividing with a null first or second operand throws ArgumentException, and that normal products, quotients and the ulong constructor give the same _value as before.